When every NPC is already placed in a scene somewhere else, entering a location whose markers spawn NPCs hangs the game, because the spawn loop keeps redrawing forever. The location should still load in that case, with the marker simply left empty.

In CharacterFactory, the spawn code loops while tempNPC is null. Each pass calls NPCManager.GetRandomNPCUsingRules and throws away any result whose IsInAScene is true. If no candidate is free, the rules return null, and the loop just asks again. Nothing ever changes, so it spins forever and the error branch after it is never reached. The simplest fix is to leave the loop as soon as the rules return null, which sends that case to the existing error branch. I'm not adding a retry counter, because a null from the rules already means nothing is free. The loop still redraws when a drawn NPC is in a scene, and the comment needs rewriting to match the new behavior.

In the test I go downtown and mark every named NPC IsInAScene. I then travel to resort_town inside a Task with a 60-second wait, so a hang shows up as a failure instead of a stuck test run. After that I assert the loaded level is resort_town and that no ChatWindow appeared, which shows the marker stayed empty.